The Data page's live sensor feed does not recover cleanly. If the server drops the feed and the user switches to Events and back to Data while the page is waiting to reconnect, the device can end up with more than one feed socket open. When the websocket server refuses connections, the page also retries without pausing. The feed should come back exactly once after a drop, and failed connects should be spaced out so the app does not hammer an unavailable server.

The Data page opens a per-device websocket. The server tracks it as a connection in Cloud.Conns carrying that DeviceId. When the server completes a connection's Out writer, the page waits a while before it connects again. What I suspect is that leaving and re-entering the Data tab starts a fresh feed without cancelling the reconnect that is already pending. Both then connect, and the device ends up with two feeds. The retry path on a refused connect probably loops with no delay at all. I want the page to own a single feed loop, with the tab switch cancelling or reusing it, and a back-off applied before each retry.

The tests pin down behaviour the server can observe. I'll add a Feeds helper that counts Cloud.Conns entries for a DeviceId under cloud.Gate. It reuses AccountTests.WaitUntil, which needs to become internal. The first test opens Data for SV00000001 and waits for one feed. It then completes that feed's writer, waits for the count to reach zero, taps Events and then Data, sleeps four seconds, and asserts the count is exactly 1.

The second test uses Session.RefuseWebsockets, which points ALRABEX_WS at a listener that answers 503 to every connect. It opens Data, waits three seconds, and expects the listener saw 1 or 2 tries. That range leaves room for one retry within the window but catches a tight loop. The device list gets the matching check in another test. The edge case is a drop followed immediately by a tab switch, where a pending reconnect must not survive as a second socket.